The client editor field descriptions for the sick-absence rule editors still give their value types with the old "M3.Shared.Items" namespace, for example "M3.Shared.Items.TSInt32" and "M3.Shared.Items.TSRef". The shared item types now live under "PRITANEX.Shared.Items". Because the type names are plain strings, nothing catches the mismatch when the code builds. The editor for unsocial working hours intervals in sick absence, and its sibling editors, need to point at the current namespace. Otherwise the client cannot resolve the value type for the hidden id field or for the interval reference fields.

In the editor setup for AbsenceSickRuleUnsocialWorkingHoursInterval, each SimpleClientEditorFieldDescription carries a TSValueTypeName as a fully qualified string. The hidden dummyId field uses "M3.Shared.Items.TSInt32". The three interval reference fields, IntervalSubTypeIdEffectiveUnsocialWorkingInterval, IntervalSubTypeIdSickInterval and IntervalSubTypeIdResultingInteval, use "M3.Shared.Items.TSRef". These strings are probably resolved by name at runtime, so an outdated prefix fails late rather than at compile time.

The fix is to switch the prefix to "PRITANEX.Shared.Items" and leave the type names, field names, reference maps and value descriptions as they are. One could instead derive the string from the type itself, for instance with typeof(TSRef).FullName. That would stop this kind of drift, but these editor descriptions all follow the same pattern of literal strings, and the fix should stay small. I also keep the misspelled "IntervalSubTypeIdResultingInteval" unchanged. It is a field name that probably has to match the resource type, so renaming it here would break the binding.

The same stale prefix shows up in the sibling AbsenceSickRuleInterval editor, including TSEnum for the Rule field and TSInt32 for startDay and endDay, so those get the same treatment. I should search the whole project for any remaining "M3.Shared.Items" literals, including ones in serialized or stored editor definitions, which would need migrating as well. A useful test resolves every TSValueTypeName across the editor descriptions to an actual type. That would pin the namespace down and flag any leftover old strings.